A star tower fight currently plays its report in the battle scene, but the result is never committed back to the game. Only a committed win should beat the layer's monster and raise the role's star layer. Today the layer is treated as settled before the fight has been watched. The fight's outcome must be committed for the layer and monster fought once it ends, just as other fight types commit their results.

When BattleScene receives S_NGAckGetStarFight with a buffer, it sets openFightModule to the star fight module and hands the buffer to EnterStarFightReport. That plays the report, and the result window leads back to the tower. Nothing reports the outcome back through GetStarProxy, so the layer and monster advance is either lost or applied up front. Other fight types in this scene already play through PlayFight with a callback that submits the finished report. So I want the star fight to use the same path, with a callback that calls GetStarProxy.SendAckGetStarCommitFight. I would rather reuse that than add a separate commit step inside EnterStarFightReport.

The layer and monster have to be captured from getStarProxy.curFightLayer and curMonsterID when the answer arrives, not when the callback runs. Those fields could change during a long replay, and then the commit would go out for the wrong target. The header comment needs updating to say the fight is committed for the layer and monster fought. The test should pin down that StarLayer is still 1 right after the answer arrives. Only after the report has played should it become 2, with StarBeaten empty.